The room-placement script fails to compile because adding a 2D collider's offset to its 3D bounds size is ambiguous to the compiler. I want it to build again and keep storing each room's full 2D size plus collider offset, so rooms are still laid out correctly.

When caching each room's size into ROOMSBounds, the code doubles the CompositeCollider2D bounds.extents, which is a Vector3, and adds the collider's offset, which is a Vector2. Unity defines implicit conversions both ways between Vector2 and Vector3 and a + operator on each. So the compiler cannot choose between them and reports the operator as ambiguous. The fix is to make the addition unambiguous by converting one side explicitly.

I could promote the offset to Vector3, but this is a 2D layout. CalculatePositionBasedOnBounds uses the stored value as the step to the next room, and only x and y matter for that. So I convert the doubled extents to Vector2 and let the sum be a Vector2. Dropping z loses nothing meaningful here. ROOMSBounds probably holds Vector2 values already, but that still needs a look. Nothing else about the flow changes: the bounds are still read before the deferred Destroy.

A test should check that the script compiles. It should also check that each stored entry equals twice the collider's x/y extents plus its offset.